Enum members across the framework mix naming styles: eLogLevel uses an "ls" prefix and eArgumentDirection uses INPUT/OUTPUT. We want one consistent "k"-prefixed convention for enum members so the client, the generated stubs and the new example programs all read the same.

The convenience overload of CreateOrGetTransactionContext, the one without a log level or writer, currently forwards to the full overload with eLogLevel.lsNone and Console.Out. Because the eLogLevel members are being renamed to the k-prefix style, lsNone no longer exists. This call has to use kNone or it stops compiling. The behaviour stays the same: logging is off by default and the writer is still Console.Out. I rename the member rather than keep an alias. The other enums, eArgumentDirection in the stubs and eLoggingLevel in the logger examples, already move to kIn, kOut and kWarn, and a leftover alias would only keep both styles alive.

The rename reaches into other places, which I need to check. Every other reference to eLogLevel members in the client probably needs the same edit. Code generators that emit the stubs must emit kIn and kOut, or regenerated stubs will break again. A test should confirm that the short overload still yields a context logging at kNone.